A configuration file named with the ".yaml" extension is not read as YAML. Only names ending in "yml" are; everything else, ".yaml" included, goes to the JSON provider and fails to load. Both common YAML extensions should load the same way.

Today ConfigurationHandler picks the YAML provider only when configurationFileName ends in "yml". A file named settings.yaml therefore falls through to the JSON provider, which cannot parse it. The fix that matches the existing check is to also accept a name ending in "yaml". I won't drop the extension test and sniff file content instead, because the rest of the routing depends on the file name. The comment describing the rule needs updating too, since it currently says ".yaml" goes to JSON.

The existing loading test only covers "settings.yml". I'll turn LoadsYamlSettings into a theory fed with both "settings.yml" and "settings.yaml". It writes the same YAML body and checks that customerName resolves to "acme" for each. That pins down both extensions and guards against regressing the original one.